Several test classes each build their own temporary file path the same way: the temp directory plus "lights-", a new GUID and an extension. This is repeated across the dmx and sound tests and in a private helper in the show tests. I want one shared way for tests to get a unique temp path, so the naming rule lives in one place.

Right now the dmx test builds its export path inline with Path.Combine, Path.GetTempPath, "lights-" and Guid.NewGuid, and the sound test does the same for its .wav. The show tests have a private static temp(extension) that does exactly this. That private helper is the one to lift into the shared scene class as a public static method, so show, dmx and sound all call scene.temp with their extension. The alternative is a second private copy in each class, which would keep the naming rule spread out. The name pattern stays identical, so any cleanup that looks for "lights-" files still matches.

Once the inline calls are gone, the dmx, sound and show files no longer use System, so their using System lines go. The scene class still needs to import System and System.IO for Guid and Path; I should check that. No new test is needed. The existing export, sound and save/load tests already cover the helper, and they should pass unchanged.